When a reward message is granted (a PvP event reward, a friend-invite tier claim) and the player opens the inbox right away, the inbox can show stale contents. The inbox fetched earlier is reused for about a minute, so the new reward is missing. Opening the inbox should always show messages the server has just added.

The inbox that MessageManager fetches is reused until its refresh interval passes. In the PvP test, a comment notes that the inbox fetched at landing is kept for a minute. Both that test and the friend-invite test in LooseEndsTests work around this. They use reflection to reset the private static lastUpdateTime to DateTime.FromFileTime(0), and LooseEndsTests wraps that in a ForgetInbox helper. A real player has no such reset. They tap the notification's inbox button or the tier's InboxButton and see the old list. The cause is that granting a message does not invalidate the cached inbox.

I want the product code to fix this, not the tests. Probably the inbox should refresh, or be marked stale, when a reward message is granted or when the inbox is opened from a reward prompt. The exact hook in MessageManager still needs a look. Once that works, I drop both reflection resets, the ForgetInbox helper and the System.Reflection using that only it needed. The tests then pin down the real behaviour. After the server saves the reward message, tapping through to InboxState or the reward item must find the new message with no manual cache reset.